Standard (built-in) steel catalogues do not convert their stored record values into the units the column headers display. Records are stored in cm, cm², cm³, cm⁴, cm⁶, kN/cm, kN/cm² and kN, but the headers take their unit labels from a units table. Nothing ties the standard catalogues' values to that same table, so a header can show one unit while the values are in another. The standard catalogues also need their own default icon. They must build against the catalogue base's current set of members, which the custom catalogue already overrides.

The standard catalogue base already uses class-wide conversion factors: cm, cm2, cm3, cm4, cm6, kNcm, kN_cm2 and kN. Nothing here sets them from the units table that Module1.dhc reads for the header labels. The factors are the same for every catalogue instance and never change while the program runs, so I set them once in a static constructor rather than the instance constructor. Each one is looked up by its category and group in that table, for example "Cross Section"/"Dimensions" and "Material properties"/"StressLimit". The header unit and the scaling factor then come from one row, and a future change of display unit only touches that table. Properties1 is left out here on purpose. The table scales it by the same factor as Dimensions.

One edge matters. The lookup does not fall back for a pair it cannot find: FindUnits returns -1 and the array index then fails. Because this runs in a static constructor, a misspelled category or group would show up as a type-initialisation failure the first time the class is touched. So the strings must match the table exactly.

The catalogue base now carries more members than this class overrides: CreateDefIcon, GetPicture, OnFontChanged, GetSketch, AutocompleteProf, Validate, ValidationOptionsDlg and SaveToFile. The custom catalogue overrides the same set. CreateDefIcon gets a real body that loads the art named "Icon" plus GetImgListIcon(), so each concrete standard catalogue keeps its own icon through the abstract it already implements. The rest throw NotImplementedException for now, and I add a virtual ConvertProfToDims that subclasses can override. It still needs a check which concrete standard catalogues override these, and which callers can reach them, because any that are not overridden will throw when called.

A test should pin the factors to the table: cm and kN_cm2 are 10, kNcm is 100, and the others are 1. It should also check that CreateDefIcon asks for "Icon" plus GetImgListIcon(), and that each header label and its factor come from the same row.